Several labs read the mouse themselves instead of using UI click handlers: the periodic-table detective's tiles, the resistor lab's battery, the resistivity lab's jockey and the energy lab's board. The test player cannot click any of these; it fails with "takes no click" because they have no pointer handler and no OnMouseDown. As a result, the value popups, the jockey readings and the detective's wrong-tile and three-star paths have no coverage. The player should be able to press such world objects the way a user would, with the camera's view deciding where. Tests should then pin down each lab's behaviour.

Today the player's click resolves the target in two ways. The first is an EventSystem click handler. The second applies when the object has OnMouseDown: it sends OnMouseDown, OnMouseUp and OnMouseUpAsButton as messages. Anything else throws PlayerInputException with "takes no click". These four labs do their own hit testing. They probably poll mouse button 0 each frame and cast from the pointer position through the main camera. So neither path reaches them, and the exception fires.

The fix belongs in the player, not in the labs. Adding OnMouseDown stubs to each lab would change production code just to satisfy tests, and it would skip the lab's own raycast and polling logic. The honest approach is to press the mouse where the object appears on screen. I add a branch that runs only when there is no click target, the target is not a RectTransform, and Camera.main exists. It sets InputState.PointerPosition to Camera.main.WorldToScreenPoint of the object's position, presses Mouse0, and steps two frames. That gives down on one frame and up on the next, which matches a script that polls for down or up. The order of checks matters. OnMouseDown objects keep their message path, and UI elements without a handler still throw, because a RectTransform's pivot projected through the camera means nothing for a screen-space canvas.

There are some edge cases. The branch hits the object's pivot, so a collider offset from the transform, or something in front of it, would make the lab's raycast miss or hit the wrong thing. That would surface as a failed assertion rather than a false pass, which is acceptable. Without a main camera the old exception still fires, so every new test adds a Camera tagged MainCamera at (0,3,-10), looking at the origin where the labs build their objects. The labs that open a value popup also need a Canvas in the scene for the popup to parent under. That is why the resistor and energy labs are added under Canvas.

For the tests, I want one per lab, each pinning down observable outcomes. In the detective test, the wrong tile should be described on the note card, the right tile on the first clue should credit three stars, and the clue header should reflect that. I compare the localized text through Plain, using the exact strings the card produces, and I don't try to interpret them beyond matching. In the resistor lab, pressing BatteryBody and typing 12 should give V_AB = 2 V across 2 + 4 + 6 Ω. Plus should step the value to 13 and update the result to 2.167, and Close should remove the popup, so looking it up throws.

In the resistivity lab, one press of JockeyTip should take a reading at 50 cm with 0.52 V and 0.2 A, giving R = 2.6. The info panel should also report the count of V–I points. In the energy lab, typing 120 on the board should give R = 240 Ω for the 60 W bulb. Typing 100 should be clamped up to 110, so both the input field and the result of 201.67 Ω reflect the lower bound.

Every test also asserts that ScriptExceptions is zero. This guards against the synthesized press reaching a lab in a state it doesn't expect, for example a null hit when the pointer misses.